The handler for the projection panel's redirect request is named Uc_ToRedict, which says nothing about which panel raises it. Since it only reacts to the projection panel, its name should make that clear, so readers don't take it for a general-purpose handler.

In the Title-based dispatch, the "投影" branch builds a ProjectionUser and subscribes Uc_ToRedict to its ToRedict event. That handler only acts when the name passed in is "guanyu", and then calls imageText14.PerformClick(). Every other name is ignored, and the doc comment already says it serves the projection panel. The generic "Uc_" prefix hides that link. The sibling form is getting the same treatment, with one-letter locals like r and x becoming imageText and bluetoothUser, so this rename belongs with that work.

This is a name change only. I rename the method and update the one subscription that uses it, and the "guanyu" check and the PerformClick call stay as they are. I considered making the handler generic and routing other names, but that would change behaviour, and the comment says other names are deliberately ignored. Before renaming I still need to look for any other subscriber or designer reference to Uc_ToRedict. A quick manual check covers it: open the projection panel, trigger "guanyu", and confirm imageText14 is activated.